Form1's layout code uses protocol constants such as MAXSERIALNUMBERLENGTH, BUTTONSIZE, MAXCONFIGSTRINGSIZE and CFGDATASIZE as pixel sizes, positions and tab indexes, only because their values happen to match. A comment even warns that changing those constants shifts the layout. So adjusting a serial-number limit or a config buffer size silently resizes labels, moves controls and reorders tabbing. The layout should be independent of those constants, keeping the current sizes, positions and tab order, so either can change without affecting the other.

In InitializeComponentPart5 and the other form initialization parts, many read-only value labels (AN, AKSV, BKSV, SN, Model, Checksum, Gamma and others) get their width from MAXSERIALNUMBERLENGTH. Several controls take their Y coordinate from it too, such as LabelHDCPDetect, HDCPPF, LabelHeader, Checksum and HeaderPF, and in another part labelInputPriority and LabelAutoDetectList. HDCPSucess uses BUTTONSIZE as its Y. SystemLogClearButton1, LabelSize, LabelSink5VLED and LabelLVolumeDownButton use MAXCONFIGSTRINGSIZE as a height or width. LabelMFGYear, LabelMultiLED, LabelAutoDetectPB and Checksum.TabIndex use CFGDATASIZE, and textBoxButtonString4.TabIndex uses BUTTONSIZE. None of these uses has anything to do with what the constants mean.

The cause is coincidence. The numbers in the layout matched the constant values, and the UI code ended up referring to them by name. The summary comment on InitializeComponentPart5 admits the coupling instead of removing it. Designer-style code like this is also probably expected to hold plain literals, so that any layout tooling can read and rewrite it. Symbolic constants there are fragile in that sense too.

I replace every such use with the number it produces today: 10 for MAXSERIALNUMBERLENGTH, 90 for BUTTONSIZE, 31 for MAXCONFIGSTRINGSIZE and 63 for CFGDATASIZE. The literals I write are meant to be exactly those current values. Before committing, I still need to confirm each one against the constant definitions, or the change would quietly move things. I considered adding separate layout constants, such as a default value-label width. That would still leave names in generated-style code and adds nothing, since each number is only a layout fact for one control. With the coupling gone, the warning comment no longer describes anything, so I delete it.

The uses go beyond Size. Location Y values and TabIndex values also reference the constants, so searching only for Size would miss some. I have to search each of the four names across all the form initialization files, not just this part. The constants themselves stay where they are, because the protocol code presumably still depends on them. Only their UI uses go.

While editing the sibling partial files, I also remove usings that are no longer needed there: System.Collections.Generic, System.IO.Ports, and a redundant using GUI inside namespace GUI. I need to check that nothing in those files still uses List, Dictionary or SerialPort before removing them.

For verification, the form should build and look and tab exactly as before. Comparing control bounds and TabIndex values before and after, especially for Checksum (tab 63) and textBoxButtonString4 (tab 90), would confirm nothing moved. A useful check is to temporarily change MAXSERIALNUMBERLENGTH and see that no control's size or position changes.